The command handler checks whether the card's SetDO, SetAO and ResetCtr calls succeeded by comparing their results to the bare number 0. That hides what counts as success. The checks should read against the card library's named success result, so the intent is clear and stays correct if the codes change.

Right now the DO, AO and counter-reset branches each compare the card call's return value to a literal 0 and build a success message only when it matches. Each branch otherwise reports some other outcome, probably a failure message. The card methods probably return a result code defined by the library (an HR type with a K_OK member). Comparing to 0 relies on K_OK happening to equal 0.

I'll compare against HR.K_OK in all three places rather than casting the result to int. That keeps the typed contract and reads as intent. Nothing else in the handler needs to change, though I should check that HR.K_OK is in scope here and that no other call sites in the file still test against 0. A test should confirm that a successful SetDO, SetAO and ResetCtr each still produce their success message, and that a non-OK code does not.